When a class inherits a method that a base class overrides without sealing it, the generator helper treats that name as already implemented. Generators then refuse to emit their own override, although the method can still legally be overridden. Inherited unsealed overrides should stay open, while the class's own overrides stay taken.

The loop over `methods` decides which names count as already implemented. It skips abstract methods and methods matching `IsVirtual: true, IsSealed: false`. In Roslyn an `override` method reports `IsVirtual` as false and `IsOverride` as true, so an unsealed override never matches that pattern. Such an override is always counted as implemented, even when a base class declares it and the derived class could override it again. That is the cause of the bug.

I'll add a second skip condition for methods with `IsOverride: true, IsSealed: false`, limited to those whose `ContainingType` is not `type`, compared with `SymbolEqualityComparer.Default`. I can't simply treat every unsealed override as open. An override declared in the class itself already occupies that signature, and a generator emitting another one into the same partial class would collide. Sealed overrides stay implemented in both cases. The comment needs updating to match.

Tests should cover three setups. First, a base class overrides a virtual method without sealing it; the derived partial type should treat the name as free. Second, the type overrides the method itself; the name should remain taken. Third, a sealed inherited override should also remain taken.